The specification code that gathers attributes and parameter values for a list of materials no longer lines up with the current attribute DTO. It still looks attributes up by a key field the DTO no longer probably carries. Each requested attribute id should match the attribute with that id, from the item's own attributes first and then from the latest attributes, so the specification build works again.

For each requested id `pr`, the attribute loop first searches `itemAttrs`. If nothing matches, it searches `aListOfLatestAttributes`, and a match there is copied so that it can carry its own ParentId. Both searches compare `x.ATTR` to `pr`. The attribute DTO now identifies an attribute through `ID`, with its version in `ObjectVersion`. The new layout mapping fills `.ID` from `au.AU`, and related code is moving to `ID` as well. The lookup key therefore has to be `ID` in both places. If only one place changes, the two searches disagree about which attribute an id means. A filter that uses the wrong field either fails to compile or matches nothing.

While I am in this file, I give `ppsG` in the parameter-value loop an explicit type, `ParameterPPSGSpecificationDTO`, so the element type added to `listOfParamValues` is stated rather than inferred. Other callers that still use `ATTR` or the other old property names probably need a look as well.

A test should request an id that is present in the item's attributes and one that exists only in the latest list. It should assert that both are returned, and that the second is a copy whose ParentId is set, not the shared object.